The compiler's language support has gaps that real linkboy programs hit. Structs, struct arrays, link structs and reference variables (->T) are not compiled. Reference link with -> is rejected outright. The repeat-loop forms (with init, until and step clauses, or a fixed count), user-defined flow blocks that call enter/leave, and reading a parameterless function with a return value by its bare name are also missing or incomplete. These programs need to compile and run on the VM, produce valid AVR hex for MEGA328, and report clear errors on the right line. Interface functions on AVR should fail cleanly.

Right now the expression generator refuses the reference link operator: when it sees "->" it writes "暂不支持引用连接运算 ->" and gives up. VarType treats a type string as array prefixes, an optional store name, and one final word for the element. GetElementType takes everything after the last space, and GetSize reads the base size of the last word. That layout cannot describe "struct #.OS0.TCB" or "->struct #.GUI.icon". Both have an element type that spans more than one word, and both have sizes that do not come from a base-type table.

So the type model is the first thing to change. I will find where the element part begins: either the word "struct" or a word starting with "->". Anything before that is array and store prefixes. A reference takes the size of the function-pointer type from the config. A struct takes its size from the struct list, and that size is 0 while the struct is still undefined. I prefer this to a separate type object, because every existing caller already passes type strings around.

Structs need their own scan pass, which records name, members, unit and link targets, and a node type that holds member offsets. In the expression code, a dot after a resolved variable becomes a member access. Path building must stop once the path already names a static variable or a function.

For bare method names, I will extend the name lookup. When no variable matches, a function with no parameters and a non-void return type becomes a "method" temp node, and it is called when the value is read. That lookup reuses the existing "函数调用缺少括号" message for functions that do not qualify, such as f0.h. Reads go through 读取方法, which calls methods, dereferences references and extracts bits.

There are edge cases. A method or reference followed by [], a bit select or a dot must be read first; otherwise something like led.count.2(bit) would index the function. A local initialised by "->" has to link rather than assign. A local of an undefined struct type must report "未定义的结构体类型" before the size check turns it into a vague type error. Assigning a whole struct, linking a non-reference, or linking a reference to a different type or to an expression value all need their own messages. An unknown member needs one too, naming the full path like #.S.b.

The repeat-loop variants and user flow blocks live in the statement layer. The checks I want are: a repeat loop that has both an until clause and a count should report that a condition is already defined, and a flow block needs its enter function, so nolock fails with a missing enter. Other files probably need a look as well, at least the struct list and the phase that calls Struct.Record.

The tests should run the same source on the VM and compile it for MEGA328, using a helper that does both. I will cover loop sums, break and continue inside count loops, lock enter/leave ordering, nested struct arrays reached through a variable index, references passed as parameters and returned from functions, a link struct projected onto Pt, and method reads in arithmetic, conditions and bit selects. Error tests should check the exact line numbers inside a fixed prelude. An interface function compiled for AVR should fail with "未知的汇编指令: bind".